Resetting the transaction DB does not really reset it. The files it deletes are not the ones the DB is saved to and loaded from, so after a restart the old data comes back. A reset should remove the DB's own saved copies, so nothing old is loaded again.

ResetDB currently deletes persistentDataPath + "/a.db" and "/b.db". Those paths carry no store name. GetDBFilePath builds the names with Name, and Save writes through it and TryLoad reads through it. Now that there are two named DBs, live and ack, stored as livea.db/liveb.db and acka.db/ackb.db, ResetDB misses both pairs entirely. The in-memory User and the rest are replaced, but the next TryLoad picks up the untouched files. I'll have ResetDB call GetDBFilePath(Name, 0) and GetDBFilePath(Name, 1), so it deletes exactly the two copies that Save and TryLoad use. I won't keep the hardcoded paths or add the name by string concatenation, because a second path format would drift apart again.

Each TransactionDB resets only its own files. Whether resetting live alone is enough, given that Initialize can restore live from ack and the log can replay transactions, still needs a look at the callers. A test should save, reset, then call TryLoad on a fresh instance with the same name and find default data. It should also check that a DB with a different name keeps its files.